Two public fields on Root have misleading names. canRetected is a misspelling of "redetect", and isVideoOn actually controls whether UI and AR sounds play, not video. Readers of the settings and tracking code get misled. The names should say what the fields do, and behaviour should stay the same.

Root exposes canRetected, a permit that lets DefaultTrackableEventHandler re-show the scene when it gets a repeated same-status callback. The handler clears it after each show and each loss. ScreenshotPage and NavMenu set it when returning to the AR page. The word is a misspelling of "redetect", so I'll rename it canRedetect. isVideoOn is read by playUISound, playARSoundLoop and playARSound, which return early when it is false. SettingPage's sound on/off buttons set it and use it to pick the highlighted background. It is a sound toggle, so isSoundOn is the right name.

A pure rename is better than keeping the old names with a comment. The comments in the handler and SettingPage already have to explain what the flags really mean. The fields are public, so every reader must be updated in the same change: ScreenshotPage, NavMenu, DefaultTrackableEventHandler and SettingPage, including the explanatory comments. Any serialized scene values for these fields probably need a look, since Unity keys them by name. While there, I'll tidy the odd gLOBAL local in ARPage to global. Compiling the project is the main check. A quick test should confirm that the sound-off setting still mutes UI clicks and that re-showing after a screenshot still works.